The unit of work gives repositories for quotes, agenda and agenda-employee data. It gives nothing for article sub-tables such as colours, sizes, brands, EAN codes, units, locations, packaging, assembly and ledger accounts. It also gives nothing for comments and comment groups, characteristic groups, transport notes, stock regularizations and transfers with their lines, price lists, absence types, or the company registration. Code that needs these tables has no way to reach them. It should be able to get each one from the unit of work, the same way it gets the existing ones.

Today the unit-of-work interface stops at `LPresupuestoRepositorio`, `AgendaRepositorio` and `AgendaEmpleadoRepositorio`. The concrete class builds most of these through its generic `Repositorio<T>()` helper. Only the agenda-employee one uses a factory overload for a specialised repository. New entity classes now exist with `Tabla` attributes, among them `ArticuloColor`, `Tarifa`, `ComentariosGrupo`, `LTraspaso` and `TipoAusencia`. None of them can be reached through the unit of work, so callers would have to build repositories by hand or skip the abstraction.

None of the new entities needs special queries yet, so each one gets a plain `IRepositorio<T>` property rather than its own repository interface. If I used a custom interface like `IAgendaEmpleadoRepositorio` I would have to write empty classes for no gain. If a real need shows up later, the property type can be narrowed. Naming follows the existing `XRepositorio` pattern. The generic `Repositorio<T>()` helper presumably caches per type, and the concrete class must implement every new member or the build breaks.

A few entities need care. `TipoAusencia` and `LTraspaso` are marked `ConIdLocal = true`, so their repositories probably need the local-id handling to work through the generic path. That is worth checking in the `Repositorio<T>` implementation. `ComentariosGrupo` maps to `COMENTARIOS_GRUPO`, which has an underscore, unlike the others. Some of the entity classes, such as `NotaTransporte`, `Regularizacion`, `LRegularizacion` and `Traspaso`, are declared elsewhere and still need a look to confirm they carry `Tabla` attributes. A test should check that each property returns a working repository, that repeated access gives the same instance if caching applies, and that the `ConIdLocal` entities read and write `IdLocal` correctly.